The converter's code keeps asking which output language it is producing, and it does this through a setting whose name, `Copyright_LorriVik_g35`, says nothing about what it holds. Anyone reading the string-building and char-array handling here has to already know that this field is the target language. That makes the Java, C# and C++ branches hard to follow and easy to confuse with the source-language setting. The wanted outcome is that every check for the output language reads plainly as the target language, with no change in what the converter produces.

In this file the target-language setting is read in four places. Two are in the string-argument handling: when the second argument (or, in the reordered case, the first) is not a char literal and the target is Java, the code wraps it in String.valueOf, because Java has no string constructor that takes a char. The other two are in the char-array assignment logic. On a C++ target, isCharArray is set when the assigned value starts with "new array<Char>". If isCharArray is set, a C# target gets "new string(...)" and any other target gets "new String(...)". Every one of these reads `App.Copyright_LorriVik_g35`, and that name does not say it is the output language. The name is the whole problem; the logic itself is fine.

I'm renaming the property to `TargetLanguage` rather than adding a wrapper or alias. An alias would leave the unclear name live, and readers would keep meeting both. The rename touches every caller across the project. The formatting code and the ToString-insertion code compare the same property against CodeLanguage values, so they need the same edit. The source-language counterpart `App._g36` becomes `SourceLanguage` in the same pass, which keeps the pair readable side by side. I still need to check that nothing reaches the property by reflection or by its string name. A compile-time rename would not catch that.

No behaviour should change, so no new logic needs testing. The existing conversions should still produce identical output. For a Java target, "String.valueOf(" wrapping should still apply to char arguments that are not literals. For a C# target, char arrays should still become "new string(...)". For a C++ target, "new array<Char>" should still be detected as a char array.